The effect that targets character skills (by HUD slot, current skill, all, or a random skill in cooldown) finds those skills through its own private static helpers. Each call fetches the character's skill manager with a fresh component lookup, even though the character already keeps a reference to it. Other code that needs "the skill in slot N" or "the skill being applied now" cannot reuse this logic and would have to copy it. I want the character itself to answer these questions, with the same null-when-absent behaviour, so that every caller shares one lookup and the effect's results stay the same.

Today the effect resolves skills through two private static helpers. `SkillAt(character, position)` gets the `SkillManagerComponent` from the character's game object and returns the first active skill whose `SkillHudPosition` matches, or null. `CurrentSkill(character)` does the same lookup and returns `CurrentlyApplyingSkill`. They are used in two lambdas that decide whether a cooldown stop waits for the current skill: the check is true for `CurrentSkill` or `All`, or when the targeted slot's skill is the current one. They are also used in the iterator that yields the targeted skills for each flag set in `mTargetedSkills`.

The problem is where this knowledge sits. It is not about the effect; it is about the character. `CharacterComponent` already holds a `skillManager` field, yet the helpers ignore it and call `GetComponent` on every evaluation. The five-slot condition calls them twice per term, so the cost is paid over and over. Because the helpers are private, any other component that wants the same answers has to write its own copy.

I will move the lookups onto `CharacterComponent`. It gets a `CurrentSkill` property, one property per HUD slot from first to fifth, and a public `SkillAt(position)`. All of them go through a small private accessor that prefers the cached `skillManager` and falls back to `GetComponent` only when the field is null, which probably covers a character whose manager is not wired yet. I considered putting these on `SkillManagerComponent` instead, but callers here start from a character and would still need to find the manager first, so the character is the natural owner. Keeping the static helpers and only caching inside them would leave the duplication problem as it is. In this file, the conditions then read `character.CurrentSkill == character.FirstSkill` and so on. The iterator calls `character.SkillAt(position.Value)` and `character.CurrentSkill`, and the two helpers go away.

The behaviour must stay the same, including when things are missing. Both new paths return null when no skill manager can be found, just as the old helpers did. That means a slot comparison with no manager still compares null with null, exactly as before. I am not changing that here, but the conditions probably deserve a separate look. An empty slot still yields null from the iterator, and the runner below already skips null entries. The random-in-cooldown branch still fetches the manager itself and is untouched.

Once the helpers are gone, I need to check whether this file still needs its `System.Linq` import for other uses; `FirstOrDefault` is now called on the character side. Any other callers that built their own slot lookups could move to the character's members, but I will look at those one by one rather than assume they exist.

A test should set up a character with skills in some HUD slots and a known currently-applying skill. It should then check that each slot property and `SkillAt` return the right skill or null, and that `CurrentSkill` matches the manager. It should cover both a character whose `skillManager` field is set and one where the manager is only found through the fallback lookup. For the effect, the test should confirm that the cooldown-stop condition is true only for the slot holding the current skill, and that the iterator yields the same skills, in the same order, as it did before the move.